The shared enums in the Types namespace lack names and values that newer code and map data need. The map loading, map editing and hex ring movement and LOS code expects "none" or "undefined" spellings on several enums, left and right vehicle facings, more terrain kinds such as cliffs and ice, more nationalities, a missing-in-action infantry status, and a few extra transition, source and reason options. Without them that code cannot refer to these values and some map or scenario content cannot be expressed. Existing numeric values must not change, so saved games and map files still load as before.

The Types namespace is a flat set of enums that the rest of the game uses for terrain, infantry status, nationality, vehicle direction, IFT results, rally results, scenario theater and more. Most end at a fixed last member. Several already have a "nothing" value with its own spelling: `none`, `non`, `NoEffect`, `NoRate`, `unselected`, `Undefined`, `undefined`, `Undefinde` or `NE__`. Newer code such as MapLoader, WorldMapEdit and Ring uses steadier spellings. The other changed Types file already gains `eNone = NoEffect`, so I follow that pattern here.

For the "nothing" cases I add aliases, not new members: `None = none`, `None = NoEffect`, `None = NoRate`, `Non = non`, `None = non` on the two facing enums, `eNone = Undefinde`, `NotDefined = undefined`, `No_Effect_ = NE__`, and both `None` and `none` pointing at `unselected`. On ShiftMapDirectionType, `none` and `Unchanged` both point at `Undefined`. An alias shares its target's number, so stored integers and comparisons behave exactly as now. A fresh member would get a new value that nothing checks for. Renaming the misspelled originals would break every current caller. The language enum gets `EN = English` in the same way. VehicleDirection gets left and right names mapped to hex sides: `Left = NO`, `LeftUp = O`, `LeftDown = SO`, `Right = SW`, `RightUp = W`, `RightDown = NW`. These come after `unUndefined = -2`, so each one must have an explicit value. Without one, the compiler would count on from -2 and hit -1, which is `undefined`.

Real new states are appended at the end so existing implicit numbers stay the same. These are `MissingInAction = 6` on InfantryStatus; `Cliff`, `Nothing`, `Ice`, `river_end` and `Cliff_Squares` after `Sangar`; `Transition_NoWeapons`; `bySmooth`; `FT_Vehicle` after `IFT_vs_PRC`; `D2` after `P_12`; and `Undefined` on ScenarioTheater. Nationality needs care. `Italian = 10` is explicit, so `US_Marines` through `Theys` are numbered on from 11. I still need to check that no explicit value elsewhere in that enum lands in that range. The names `Finish` and `Theys` look odd. They probably match strings already used in data, so I keep them as they are.

Aliases have a known cost. `ToString()` on a shared value may return either name. `Enum.GetValues` gives the shared number twice, while `Enum.GetNames` lists each spelling, so code that builds dropdowns, writes enum names into map or save files, or switches over every name may show duplicates or write the new spelling. I need to look at the map writer in MapLoader and at any UI that lists these enums. Parsing by name works for both spellings. A `switch` that has cases for both an alias and its target will not compile, so new code must use only one of them.

Callers of the new members need work too. The map reader and LOS code must handle the new terrain kinds, and anything that indexes arrays by terrain or nationality value must grow to fit the higher numbers. Code that treats KIA as the last InfantryStatus may need to learn about MissingInAction.

Tests should check that existing members keep their numbers, that each alias equals its target, and that `Enum.Parse` on the new terrain and nationality names gives the expected values. They should also check that a map using the new terrain round-trips through load and save.